The replacing card's earnings estimates (income per minute used for the affordable construction level, and the daily profit figure) are written with awkward explicit casts to BigDouble. This makes simple scaling by 60 and by seconds per day hard to read. The wanted outcome is plainer arithmetic that shows exactly the same numbers as today.

Today the card scales `gameService.TotalEarningsPerSecond` by 60 to get per-minute income, feeds that into `affordsConstructionLevel`, and clamps the result to at least 1. It also scales `newEconomyRunner.EarnigsPerSecond` by `secondsInDay` (86400) before formatting with `Big.BigString.ToString(m, 2)`. Both multiplications force the plain number into a BigDouble by hand, and the daily one even casts `int` to `long` first. That is pure noise, so I want to multiply the BigDouble stream values directly by the integer literal or the `int` local.

This only works if BigDouble has an implicit conversion from `int` and `long`, or matching `*` overloads, and I still need to check that. I also have to make sure overload resolution doesn't quietly pick a different path. If BigDouble also converts implicitly to `double`, the product could lose the big-number range or fail to compile as ambiguous. Both factors are small exact integers, so precision is not a concern once the operation stays in BigDouble. A test should pin down that 2.5 per second still displays as 216000 per day, and that the minimum level of 1 still holds for zero income.